When the slide list or an image package cannot be downloaded, the viewer should leave the page exactly as it is, with no error reported to the page's script console. Today a failed download can still end in an unhandled error being reported, for example when the viewer is pointed at an empty folder. Separately, the hover behaviour on the Play, Previous and Full Screen buttons should be wired once for the life of the page, rather than piling up again each time the viewer switches in or out of full screen.

I start with the button hover wiring. In the constructor, only FullScreenChanged and Loaded are hooked. The MouseEnter and MouseLeave handlers for btnPlay, btnPrevious and btnFullScreen are attached inside Content_FullScreenChanged, so no hover handler exists until the first full screen switch. After that, every switch in or out adds one more copy of each. Setting opacity is idempotent, so the visible effect is small, but the handler lists grow without bound. The fix is to attach them once, in the constructor, next to the FullScreenChanged hookup. I could instead unsubscribe and then resubscribe inside Content_FullScreenChanged. That keeps the odd coupling between a screen-mode event and hover wiring, so moving the wiring is cleaner. The full screen branch still dims the buttons to 0.2, and the hover handlers still raise them back.

Next is the slide list completion handler. It builds dictImages, parses e.Result only when e.Error is null, and then calls DownloadImages unconditionally. The existing comment says dictImages stays empty on error, but downloading goes ahead anyway. On a failed list fetch, which is probably what an empty folder produces, that kicks off image work for nothing. I'll move the DownloadImages call inside the success branch and widen the comment to say nothing is parsed or downloaded.

Then the two image completion handlers, clientDownLoadImage_OpenReadCompleted and wcPlayImage_OpenReadCompleted. Both read e.Result straight away. When the request failed, reading Result throws rather than returning null. That exception probably surfaces as the "Unhandled Error in Silverlight 2 Application" script the tests look for. Each handler gets an early return when e.Error is non-null, so a failed fetch leaves the strip and the ImageBox untouched. I am deliberately not touching LoadImageFromZipPackage. A slide missing from a package that did download is still meant to be reported to the page, and the existing test for a package with one of three slides expects that script and a strip with one child. So the guard belongs on the transport error only.

The test harness needs a hook. Viewer.Run gains a `started` action, invoked after the host has produced first output and before commands are sent. That lets a test change the folder while the host is running, for example to make a later image fetch fail. Every existing call passes null for it.

The tests should pin down several things. A missing package leaves the script empty, StkImages at zero children and ImageBox collapsed. Running on a fresh empty temporary directory also produces an empty script. Hover toggling should still dim and restore the buttons across a full screen round trip; the existing full screen test covers that once the handlers live in the constructor. It is worth a later look at whether that test should also check hover before any full screen switch.